In the inplace header editor, two neighbouring routines fetch the selected table cells and then delete rows or columns. They give the same value very different names. One calls the cell matrix `matrixOfAdmissibleSelectionCellPairs` and the other calls it `chs`. The per-cell variable is called `ch`. These names are long or cryptic and do not match, so the two routines are harder to read and compare than they should be. Please give them clear, consistent names without changing any behaviour.

Both routines call reportObject.GetSelectedTableCells with selStart, selFinish and activeAreaName. Each gets back an IHTMLTableCell[,] matrix along with l_first_row_cells and l_first_row_cells_coord. The first routine walks the lines from the last to the first. For each line it scans columns from X to Y of that line's Point, casts the matrix entry to IHTMLElement, and calls RemoveRow on the first non-null one before breaking. The second routine scans the first row from Y down to X and tests each cell. The logic is sound. The problem is only naming: one matrix is called matrixOfAdmissibleSelectionCellPairs, the other chs, and the element is ch. None of these tells a reader that the value is simply the current selection.

I will name the matrix `selection` in both routines and the element `cell` in the row-removal loop. `tested` in the second routine is already descriptive, so I will leave it. I will not rename l_first_row_cells or l_first_row_cells_coord here. They are out parameters used across many routines, and renaming them would widen the change beyond these two routines. Both names are locals, so nothing outside these methods depends on them. A plain rename is the whole job, so I will not restructure the loops or merge the routines.

One thing I notice but will not change: the first loop starts at selection.Length - 1, and on a two-dimensional array Length counts every element, not the rows. The guard line_number < l_first_row_cells.Length keeps the indexing in range, so this rename does not change how that works. Since the change is purely textual, it only needs to compile and pass the existing behaviour tests. No new test is required.